The lot lookup in the event handler E165V2 refuses a lot with "Já Foi Dado a Saida do Lote" only when CRSNGMEs is "F". Lots whose CRSNGMEs is "S" get through. The lookup should refuse a lot whose CRSNGMEs is "S", so a lot that has already been issued out cannot be selected again.

E165V2 first compares A3117CRSNGMEs with "F" using StringUtil.StrCmp and, if they match, shows the "* E R R O * Já Foi Dado a Saida do Lote !!!" message. The comment above it says the lookup is refused when CRSNGMEs is "F" or CRSNGCRT is "S", with only one message shown. The flag value that marks an outgoing lot is "S", the same convention the CRSNGCRT check follows, so testing for "F" is the wrong literal. A lot that is already out passes this check.

The fix is to compare with "S" and to update the comment so it names the CRSNGMEs check rather than the "F" check. I am keeping the ordering and the single-message behaviour. The branches after this one are out of scope here and still need a look. Tests should pin down that CRSNGMEs = "S" shows the saída message, that "F" no longer does, and that when both flags are "S" only this first message appears.